On the attendance types screen, when every entry type already has its exit type paired, opening the pair dialog should show its "nothing left to pair" message and close quietly. Today the dialog's close validation checks that entry and exit differ even though there is no pair to check, and it fails there. Afterwards the program no longer behaves normally, so closing the data file and opening it again does not work cleanly. The dialog should close after its message, the user should be able to carry on, and a regression test should cover this.

The pair dialog's Load finds nothing left to pair, shows its message and closes the host form. Closing the host runs validation on both combo boxes. EntryAttendanceTypeCbBox_Validating and ExitAttendanceTypeCbBox_Validating both go straight to comparing TaPair.BeginAttendancePeriod.AttendanceTypeId with TaPair.EndAttendancePeriod.AttendanceTypeId. In this path BeginAttendancePeriod was never set, so the comparison probably throws a null reference during the close. What that leaves behind needs a check, but the visible symptom to pin down is that the session is no longer usable after the message.

The fix in the form is an early return in both Validating handlers when TaPair.BeginAttendancePeriod is null. I keep it there rather than making Load avoid closing the host or suppress validation on close. The "differ" check is only meaningful when a pair exists. Guarding at the point of use keeps the normal flow unchanged: when a pair is being edited, both periods are set and the same error is raised as before. Both handlers need the guard, because, as the comment already explains, each box repeats the check, and both get validated on close. I only test Begin, on the assumption that Begin and End are set together. Checking End as well would need a look at how TaPair is filled.

For the test, I seed two types, A1 and A2, in AttendanceTypes and insert one row into AttendanceTypesPairs. That row uses MIN and MAX of their ids, so every eligible type is already paired. Then I open ToolsDefAbsenceTypes, press the pair button (Tools(doc).Items[4]) and answer the MessageBoxForm with OK through Dialogs. A crash in validation would surface during Run. To prove the application is still usable, I close the data file, log in again as ADMIN, and assert that the attendance types document opens once more.

Reopening is already done inline in the operator-permissions test. It invokes FileClose, then drives OperatorLoginForm through the first recent-file menu item, filling loginTextBox and passwordTextBox and clicking button1. I am moving that into a Reopen(string login) helper so both tests share it. The permissions test then calls Reopen("JAN") with unchanged behaviour, and the new test calls Reopen("ADMIN").

Edge cases: the message box has to be dismissed by the Dialogs chain, or the test would hang. The inserted types use Predefined False and PeriodType 0. I assume that is what makes them count as eligible entry and exit types, but the pairing query in Load should be checked to confirm that A1 and A2 really leave nothing to pair, and that other seeded types do not. The test should pin down that the dialog closes without an exception and that the data file can be opened again afterwards.